The sale-data pre-import classes sit in the PELTEZO._01SolteRix namespace and reference the model, DAL and core entity assemblies under their old names. They should move under the _01DataTecDtp tree with the rest of the PELTEZO code. They should also use the renamed OBModel, OBDAL and OBSystem2014 namespaces so the project builds consistently.

Right now BLL_UC_PreFieldSet declares itself in PELTEZO._01SolteRix.SaleDataHandle.PreImport. It imports PrireLor, IXTALIO and ElsaNia.Core.Entity, and it names its DAL type as IXTALIO._01SolteRix.SaleDataHandle.DAL_UC_PreFieldSet. The referenced assemblies now expose OBModel, OBDAL and OBSystem2014.Core.Entity, so those usings and the fully qualified DAL name have to follow. Only the root changes for the model and DAL types; they keep their _01SolteRix.SaleDataHandle path. The class itself moves to PELTEZO._01DataTecDtp.SaleDataHandle.PreImport. It has no body beyond the inherited BLL_OB behaviour, so nothing else in it changes.

The move only works if every sibling in PreImport moves together. That includes BLL_PreCheckFile, BLL_Import, the file reader, and the Core result holder, which currently sits under _01AlteFenAllevex. If one is missed, its references fail to resolve. Other places that reference these classes by their old namespace probably need a look too. The real check is a clean build, plus confirming that BLL_OB still resolves MD_UC_PreFieldSet and the DAL through the new usings.